The device access service cannot currently be built against the device access connector's interface. The connector's methods for probing an Ethernet device, a serial device and connected USB devices hand back the client and device info as outputs, so every call site has to follow that contract.

In the device access service, the Ethernet probe (CanConnectEthernetDevice, or whatever the call over DeviceAddress, EthernetServerAddress and EthernetPort is named), CanConnectSerialDevice and GetAllConnectedUSBDevices on `_deviceAccessConnector` are all called with `ref client`, and the first two also with `ref deviceInfo`. The callers pre-initialise those locals, for example `IDeviceClient client = null`, only so that `ref` compiles. The connector only ever produces these values and never reads them, so the contract is really output-only. Passing them as `ref` no longer matches the methods' signatures. The fix is to switch each argument to `out`. I am not adding overloads or wrappers, because keeping `ref` would hide the fact that the callee must assign the values.

The rest of the logic stays the same. The Ethernet path still checks `client != null && client.IsConnected`. The serial path still raises DeviceDetectionFinished with Error when the connection fails. The USB path still reports Error for a null or empty result. The `null` initialisers can stay; they are harmless. Any other implementer or mock of the connector interface probably needs the same `out` signature, so that needs a look. A test should show that a failed serial or USB probe still ends detection with DeviceDetectionState.Error.